The undoable volume-import command keeps pre-edit snapshots in local variables whose names say the opposite of what they hold. A clone taken before a Mix or MixComponent is modified is called updateMix, updateComponent or update, and a live target Mix is called copiedMix. A reader naturally takes these for the new state or a copy, which makes the undo logic hard to review and easy to break when passing arguments to the update commands. The names should describe their contents: clones made before editing read as the original state, and the live target mix reads as the target. Behaviour must stay exactly the same.

In the execute path, the code handles several cases the same way. It clones the current Mix or MixComponent, changes the live object (VolumeDetection set to Calculated and VolumePerReaction to 15000 for mixes, Volume, Source and DisplayName for components), and then builds a MixUpdateCommand or MixComponentUpdateCommand. The clone goes in as the first argument and the live object as the second. So the clone is the state before the edit, the one undo returns to. Calling it updateMix or update says the reverse. Someone reading MixUpdateCommand(updateMix, content as Mix, ...) could easily think the arguments are swapped, or "fix" them and break undo. The comment on the new-component branch even says undo has to restore the empty state, and that state lives in the variable named update.

The fix is a naming change. The clones become originalMix and originalComponent, which matches the role the update commands probably give their first parameter (that is still worth a quick check in their signatures). In the transport-removal method, copiedMix holds transport.Target cast to Mix. Nothing is copied there. It is the live target mix whose Components get searched for the entry whose Source matches, so targetMix is the honest name. I could add comments instead of renaming, but comments drift away from the code while names go wherever the variable is used. I also won't reorder arguments or add wrapper helpers, because that would change structure in a file whose behaviour I want to leave exactly as it is.

Scoping needs a look. The two mix branches each declare their own updateMix inside separate if blocks, so giving both the name originalMix causes no conflict. The same goes for the component branches: the else-if branch and the new-component branch both end up with originalComponent. I need to be sure those blocks are siblings and not nested, or the C# compiler will reject the second declaration because it hides the outer one in an enclosing scope. Judging by the indentation they are separate branches, but I will build to confirm. The variable names mixUpdateCmd and mixCompUpCmd stay as they are.

Nothing else needs to change. All these variables are locals, nothing outside uses them, and the constructor calls still get the same objects in the same positions. The method bodies read, clone and mutate exactly as before, so the undo collection receives the same commands in the same order.

No new test is needed for a pure rename. If a regression test for this command does not exist yet, the one worth having is this: run the import on a well with an existing Mix and on an empty position, then undo. Check that VolumeDetection, VolumePerReaction and the component volumes return to their pre-import values, and that newly created components go back to empty. That pins down the argument order these new names are meant to make clear.